The identifier-type check for a pin's formal parameter applies the wrong block's rules. FC and F_FC blocks are checked against the FB rules, and FB and F_FB blocks against the FC rules. Each block kind should be validated against its own allowed-type set, so that valid programs are not rejected and invalid ones are caught.

In this validation path, the branch for TypeClass.F_FC or TypeClass.FC calls IsAllowedTypeForFCParaOnFBBlock. The branch for TypeClass.F_FB or TypeClass.FB calls IsAllowedTypeForFCParaOnFCBlock. The helper names say which block kind each one serves, so the two calls are crossed. The fix is to swap them so each branch calls the helper named for its own block type. Both branches still report BAD_IDENT_TYPE_ON_FC_PARA with pinFormalName and pass isPlusTarget through. I prefer the swap to renaming the helpers, because the names probably match what their bodies check. I still need to confirm that in the helper bodies.

Other callers of these two helpers may depend on the crossed behaviour, so I want to search for them. Tests should cover an identifier type that is allowed on FCs but not on FBs, and the reverse. Each case should run against FC, F_FC, FB and F_FB blocks, with isPlusTarget both true and false. The tests should assert whether the error is returned.